The parameter names of `GetOrdenesWebByFilter` are inconsistent with each other and with the domain terms used elsewhere. `tipoPickup`, `idRef` and `orderNumber` mix English with Spanish and say little about what they refer to. Callers that pass these filters by name should use `tipo`, `idOrden` and `ordenNumber`. The `ProductoFilterParam` constructor argument should read `idsSKUEmp`. Filtering behaviour must stay exactly as it is today.

Today `GetOrdenesWebByFilter` takes optional `tipoPickup`, `idRef` and `orderNumber`. Each one adds a `Where` clause when supplied. `tipoPickup` is compared as a byte against `TipoPickup`, `idRef.ID` against `IDOrdenWeb`, and `orderNumber` against `NumeroTracking`. The names are the only problem. `idRef` hides that it is an order id, and `orderNumber` is half English next to `nombre` and `estado`. I'm renaming them to `tipo`, `idOrden` and `ordenNumber`, and `idsSKUsEmpresa` to `idsSKUEmp` in the `ProductoFilterParam` constructor. I'm not adding overloads or wrapper parameters, because that would keep both vocabularies alive. Only the parameter name changes; position, type and default stay as they are.

The bodies change only where they reference these names. Every condition keeps its exact form. `tipo.HasValue` still gates the pickup filter, and the null checks on `idOrden` and `ordenNumber` are unchanged. An empty string for `ordenNumber` still filters on `NumeroTracking`, just as it does now. Positional callers compile untouched. Any caller using named arguments such as `tipoPickup:` or `orderNumber:` breaks the build, so I still need to search the solution for those and update them. Something bound by parameter name, like reflection or a web endpoint, would probably break silently and needs a look. A test should pin that each filter still narrows results when given and is ignored when null, both through named arguments with the new names and positionally.